RoomCoreDialog selects list box entries by assigning the text to `CurrentItem`. This happens when a description is restored after an edit and when a matching room name is preselected. It also checks an `IsEditable` property on the drawing-name control before warning about multi-room drawing-name updates. These members do not behave as intended on the controls in use, so the wrong entry may be highlighted or the warning logic may misfire. The dialog should reliably select the intended entry, and should warn only when the drawing-name field can actually be edited.

In RoomCoreDialog the description list box is rebuilt by deleting the item at iIndex and adding sOldDescription back. The code then tries to select that entry by assigning the string to `CurrentItem`, and sets `CurrentText`. When loading, the room name list selects sRoomName the same way, but only if `AScanExact` finds it in aRoomNames. Both assignments rely on `CurrentItem` accepting a value and resolving it to an item. I don't trust that with these list boxes. The related ComboBox fix in StandardRoomExcelImporterDialog suggests the same problem exists elsewhere. The dependable route is to look up the index with `FindItem` on the BaseListBox and assign it to `CurrentItemNo`.

The drawing-name check is a similar issue. It compares `IsEditable` on a generic Control against true. What I really want to know is whether the edit field accepts input. `oDCF_drawing_name` is an Edit, so casting to `Vulcan.VO.Edit` and testing `ReadOnly == false` expresses that directly. The multi-room notice and `mRefresh` are only meant to fire when the user could have typed a new drawing name.

Edge cases: for room names, the `AScanExact` guard means `FindItem` should succeed. For the re-added description, I'm assuming `FindItem` matches the string just added. If there are duplicate descriptions it probably picks the first match, which may not be the re-added one. I also need to confirm what `FindItem` returns on a miss before casting it to int. Tests should check that the restored description and the preselected room name end up highlighted. They should also check that the warning appears only when the drawing-name edit is writable and lWithCheckBoxes is set.